Several aggregates, including Team, do not declare that they are documents. Code that relies on the document contract therefore cannot treat them uniformly with other stored entities. Team and the other affected aggregates should be recognised as documents so shared document handling applies to them consistently.

Today Team is abstract and derives from Aggregate. It implements IId<string>, INamed, ICanChangeSlug, IHaveSlug, ICanChangeSpace, ICanBeFullTableCached<string>, IAuditable<TeamAudit> and IExportable<Team, TeamExport>, but not the non-generic IDocument. Anything that filters or constrains on IDocument probably misses Team, even though Team already has a string Id and a Name through IId<string> and INamed. Tenant, ScopedUserRole, ProjectGroup, Channel, Machine and Account are in the same situation. Other aggregates such as InsightsReport or ServerTaskApproval only lack a typed IId<>.

The fix is to add IDocument to Team's interface list. I keep the change at the declaration rather than adding a wrapper or special case for Team in the consuming code, because that keeps the model uniform. I still need to check that IDocument's members are satisfied by what Team already exposes, whether through Aggregate or its existing interfaces. Because Team is abstract, its concrete subclasses should pick this up automatically. A test should assert that Team subtypes are assignable to IDocument and still behave correctly through whatever code consumes IDocument.